The SpreadsheetConverter2Oox partial class is hard to follow because many of its private helpers have short names like qw, qx and Execute4. These names say nothing about what the methods do. Anyone tracing how worksheets are written, or how sheet names are made unique, has to read each body to work out its role. The wanted outcome is descriptive method names across the class, with behaviour left unchanged, so the conversion flow can be read and reviewed directly.

In this file, qw is the method that walks the worksheets. It sets up style, sibling and content-style navigators. Deep inside it calls Execute4 with the first table plus offsets, counts, style values and the table names. qx takes a table, a name and a sheet number, and it declares navigators for the table, other tables and sheets. From those inputs it probably produces a sheet name that is unique. I'm renaming qw to WriteWorksheets and qx to WriteUniqueSheetName. The call site then becomes ApplySheetFirstTableTemplates. That name sits with ApplySheetNextTableTemplates, ApplySheetColumnTemplates and ApplySheetCoveredCellTemplates, which the rest of the class is taking on at the same time.

This is a pure rename. Signatures, parameters and bodies stay as they are, including the duplicated hyperlinkStyle argument. The class is split across partial files, so each renamed method has to be declared under its new name and every caller in the other files updated to match. Any comment that mentions an old name, like the note that used to refer to si, needs the same treatment. I'll still check whether qw, qx and Execute4 are referenced anywhere else in the project. I'll also check for name clashes between the new identifiers. The compiler is the main check, since a missed reference won't build. An existing conversion test that compares output before and after should show identical results.